The crypto code repeats the AES-GCM nonce length (12) and the 32-byte symmetric key length as bare literals. They show up in message encryption, OTC encryption, backup encryption and identity key derivation. Every site has to agree with what the AEAD primitive expects, but nothing ties them together, so a future change could easily update one place and miss another. I want one authoritative definition of these sizes that every caller uses. Wire formats and derived keys must not change.

In this message crypto class, the ECDH encrypt path derives its key with HKDF-SHA256 and a literal output length of 32. It draws a 12-byte random nonce and builds eph_pub(32) || nonce(12) || ct+tag. The decrypt path repeats the 32 when it derives the key again. The same literals appear elsewhere. OtcCrypto, BackupCrypto and IdentityService all derive keys with 32, and the OTC and backup paths generate nonces with 12, slice blobs with [..12] and [12..], and reject any input whose length is <= 12. These numbers are really properties of the AEAD primitive, so the natural owner is Primitives. I'm adding KeySize and NonceSize there and pointing every call site at them. A local constant per class would still leave several copies that could drift apart.

The values stay 32 and 12, so ciphertext layouts, HKDF outputs and persisted keys are unchanged. Existing blobs and identities keep decrypting. I'm leaving the 32-byte ephemeral public key slice alone for now, because that is an X25519 size and not an AEAD one. The comments that mention "12-byte" still hold. Tests should round-trip each scheme, decrypt known fixtures made before the refactor, and check that a blob of exactly NonceSize bytes is still rejected.